The bot window's active-services list still declares its rows, both the list and the focused row, with the generic named-value type from ELMEVEX. That type no longer belongs there: the named value now lives in FenraNix.UI, and ELMEVEX keeps only a non-generic helper for building one. The view model needs to be brought in line so it builds and binds as before.

BotViewModel keeps `_activeServicesNames` and `_activeServicesNamesFocusedRow`, exposes them through `ActiveServicesNames` and `ActiveServicesNamesFocusedRow`, and types all four as `ELMEVEX.NamedValue<string>`. The generic named value now sits in FenraNix.UI. In ELMEVEX, `NamedValue` is left only as a static class whose `Create<T>` returns a `FenraNix.UI.NamedValue<T>`. That means the generic references in this file no longer resolve. Because the class name is the same and only the namespace changes, the cleanest fix is to retype the two fields and the two properties to `FenraNix.UI.NamedValue<string>`. I will keep the fully qualified form rather than add a using. A plain `NamedValue` could be confused with the ELMEVEX static class, and the file already qualifies the type.

The `UIList` attribute has `FocusedRowProperty = nameof(ActiveServicesNamesFocusedRow)`. For the focused-row binding to keep working, the focused-row property's type must match the list's element type. The getter body fills the list and may construct the values directly. I still need to check that it compiles with the new type, or switch it to `ELMEVEX.NamedValue.Create`. Other view models and services that construct or consume these values probably need the same retyping. A test should open the bot view model, confirm the list fills with the active service names, and confirm that focusing a row updates `ActiveServicesNamesFocusedRow` and the argument shown for it.